The seven-days event test no longer matches the event's current unit lineup. It still expects Aria as the first unit and Bran (1002) after turning right, but the selection panel now opens on Juno and turns to Kira (138). The test should follow the lineup that players actually see and should confirm that Kira is the unit saved when the player checks. It should also confirm that the turned-to unit speaks: the talk bubble should show one of that unit's own lines.

Right now the test opens the event from the lobby button and expects UnitName_Text to read "Aria". It clicks right_btn and expects s1002_4's SkillName_Text to read "Bran Skill 5". After check_btn it expects the stored event/get_activity_sevenday_list unit_id to be "1002". The rest of the flow still holds: the selection panel closes, the mission list shows "Log in on day 1", and clicking the character image works. Only the lineup expectations are stale. The front unit is now Juno, and turning puts Kira (138) in front. So the name, the skill node path (s138_4, "Kira Skill 5") and the saved unit_id all move together.

I also want the test to cover the talk bubble. Kira has more than one line, 041000143 and 041000144, and the game probably picks between them, so hardcoding one string would make the test flaky. Instead I take a single snapshot of host.Show() and accept either line. I build the expected text with Localization.GetString so the test does not depend on the current translation. The same snapshot goes into the assertion message, so a failure shows exactly what the test checked against. A short comment should say why Kira is in front and where her lines come from.

The uncollected-units test elsewhere also shifts with the roster. Its tab now lists units that can merge first and then orders by talent, so the fragment bar it checks moves from slot 0 to slot 2. Its lock click has to target that same slot.